Two private helpers in the power optimizer's planning logic have names that say nothing: `ez` and `fa`. `ez` turns a raw price into euros per kWh, and `fa` files a slot into the fallback-buy state in order of its import price. Both are called from several partial-class files, and the comments next to the move logic refer to "fa" by name. That makes the price maths and the fallback-buy ordering hard to follow and hard to review. Please give both helpers descriptive names, update every call site and comment, and leave behaviour exactly as it is.

`ez(double priceRAW)` does nothing except forward to `ConvertPriceToEurPerKwh(priceRAW)`. It is used throughout. It fills `_bufPriceKwhBySlot` and `_bufSellPriceKwhBySlot` from the raw slot prices. It turns `priceLimitRAW` into a per-kWh limit in several simulation loops and in the `GetMinFutureImportPriceWithCapacity` calls. It also converts `FutureBestNext` results before they are compared with sell prices. `fa(int slotId, ref FallbackBuyState a)` reads `_bufPriceKwhBySlot[slotId]` and inserts the slot into the ordered buy list. Per its doc comment, a new entry goes after existing entries with an equal price, and the array must have room for one more. Neither name says any of this, so a reader reaches `sg.ez(futureBestRaw) - netUsageDischargeCostKWH` and has to go look up what `ez` returns.

The fix is a pure rename, to `PriceRawToEurPerKwh` and `InsertByBuyPrice`. I am keeping the `ez` wrapper instead of having callers call `ConvertPriceToEurPerKwh` directly. Folding it away would spread the change and tie every caller to the underlying converter. With the wrapper, the single indirection point stays, so any later change in conversion is made in one place. The new name also matches the `priceRAW` / `Kwh` naming the surrounding variables already use. For `fa`, the name `InsertByBuyPrice` states the sort key. That matters because the callers depend on when it runs: only earlier slots can receive moves from later ones, and that relies on each slot being inserted after its own move attempt.

Both methods are private, but several partial-class files call them through `sg`. Every reference has to move together: the `sg.ez` and `sg.fa` calls, the unqualified `ez(...)` calls in the buffer-filling code and the sell-evaluation code, and the two comments that say "once fa has registered it" and "handed to fa". A name that is missed will not compile, so the compiler catches code references. Comments are not checked, so I will search for the bare names by hand. Any reflection or string-based lookup of these names probably does not exist, but a quick search is cheap.

I considered edge cases only to confirm nothing shifts. NaN handling stays with the callers, for example the `double.IsNaN(minFutureImportPriceEurPerKwh)` branch and the `!double.IsNaN` guard before insertion. Tolerance values such as `1e-9` and `EPS` stay untouched. The zero-or-negative future-price checks stay where they are. The conversion body and the insertion body do not change at all.

No new behaviour needs testing. What matters is that existing planner tests produce identical plans. A useful regression test would pin the fallback ordering: slots with equal buy prices must keep arrival order after insertion. Another would pin a known raw-to-EUR/kWh conversion through the renamed wrapper. Then a future reimplementation behind the clearer names cannot quietly change either contract.